Tapping the trait-up link on the news page opens the deck/card power-up top instead of the power-up screen on the traits view. Players following a news item about trait enhancement land in the wrong place. The link should open trait power-up directly.

Right now MyPageV2's link handler checks whether btnName contains "deck_card_powerup". If it does, it sets Character_TopDumy.s_characterTopDumyMode to CTD_TOKUSEIUP and queues Character_TopDumy through mv2kNext. So the trait mode is tied to the general power-up name. The news page's trait link is named "_menudeck_card_tokusei". It never matches that branch, so it falls through to something else and the player lands on the deck top. The fix is to make the branch match "deck_card_tokusei". Then the trait link triggers the trait mode, and the plain power-up link stops forcing traits. I still need to check that nothing else depends on "deck_card_powerup" reaching this branch, and that a later branch handles the plain power-up link.

The test starts the world and waits for the Webbase news page with InfoWebView.isAliveWebView() == 1. It then taps "link:_menudeck_card_tokusei". It asserts that a CharacterCardPowUpGUI appears with m_title.spriteName equal to "card_property". That title sprite separates the trait view from the ordinary power-up view, so only the GUI type and its title need pinning down.